The image-loading helper in NFSSABooster has two redundant explicit casts of Bitmap to Image on its return paths. They add noise and trip style or analyzer warnings. The code should read cleanly and behave exactly as it does now.

The helper wraps the byte array in a MemoryStream and casts the result of Image.FromStream to Bitmap. If the pixel format is already Format32bppArgb, it returns that bitmap straight away. Otherwise it draws the image into a new 32bpp ARGB Bitmap, disposes the original and the stream, and returns the copy. Both returns cast to Image, but the method's return type is Image and Bitmap derives from Image. The upcast is implicit, so the casts do nothing and only add clutter or analyzer warnings. I am dropping them and leaving the logic alone.

The early return still leaves the stream undisposed. That is probably needed anyway, because GDI+ expects the stream to stay open for the life of the image. I am not changing that. Nothing else depends on the casts, so no callers need updating. Any test is about preserved behaviour: a 32bpp ARGB input comes back with the same format, and any other format comes back converted to Format32bppArgb.